When the server runs under a culture that uses a decimal comma, PDF overlay text annotations come out with a bad default appearance string. A font size such as 10.5 is written as "10,5". The colour components are affected the same way. Viewers then misread or reject the font size and colour. The appearance must always use period decimals, whatever the culture.

GetDefaultAppearance builds the /DA string by interpolating overlayText.GetFontSize() directly. Interpolation formats a float with the current culture, so under a culture like de-DE a fractional size becomes "10,5". That is not a valid PDF number, and the Tf operator misparses it. The colour part has the same cause. GetFontColor joins rounded doubles with spaces, again using the current culture. So the fix has to cover the OverlayText configuration as well as this annotation code. I format the font size explicitly with CultureInfo.InvariantCulture at the point where it is interpolated, and I make the colour join call ToString with the invariant culture on each component.

I also make the FontSizeAsText setter parse with the invariant culture. Its getter already writes invariant text, so otherwise "10.5" would fail to parse under a decimal-comma culture. It would then silently fall back to 10. A test should set the thread culture to a decimal-comma culture, use a fractional font size and non-integral colour components, and assert that the appearance string contains only period decimals. It should also check that FontSizeAsText survives a round trip.